The helper that turns a Revit element id into a number is called through two members whose names say nothing: one gives an id value, the other an integer value for comparing category ids against built-in categories. They are used in room dimensioning, furniture placement, join filtering, stored entity data and structural column checks. A reader cannot tell which one to use or what it returns. Some comments even name these members, which makes the confusion worse. Give both members names that describe what they return, everywhere they are used, and keep every result exactly as it is now.

Right now RoomDimensioner turns a room id into a number with ElementIdConverter.ahp. It uses that number when it formats error messages about sides with fewer than two valid references, about segmented sides that have too few references, about a missing start or end reference, and in the Description of each dimension request. The diagnostic temp-log lines get the same number. Category checks use ElementIdConverter.ahr. There is one such check in each of the two blocks that test whether a FamilyInstance is a curtain wall panel. Both compare ahr's result against (long)BuiltInCategory.OST_CurtainWallPanels, and one of them uses != instead of ==. The behaviour is fine. The problem is that nobody reading these calls can tell ahp from ahr without opening the converter.

Looking at the call sites, I see a split. ahp feeds HashSet<long> and long-valued result fields, so it is the general id value. ahr is what gets compared with built-in category enum values, cast to int in some places and to long in others. It also gets stored with a -1 fallback in entity fields. So I'll name them GetIdValue and GetIntegerValue. The names follow what each one already returns and add nothing new. The converter probably exists so callers don't touch the version-dependent ElementId properties directly. That is why I'm keeping the indirection and not inlining property access at every call site.

I could leave ahp and ahr in place and add the readable names as forwarding members. That would keep the unclear names alive and let new code keep calling them. I'd sooner make a clean rename. It's a static helper called by name, so the compiler will flag any call I miss. The resource accessors like Resources2.Messages.kgc or kgi also have unclear names, but they belong to a different table. I'm leaving them alone, because renaming them would widen the scope without helping anyone pick between the two converter members.

Other files have to change at the same time. That includes the furniture placement code in ScheduleExport, which writes RoomId, boundary wall ids and placed item ElementIds. It also includes the join logic in Licensing, which filters candidates by type id, matches categories by integer value, and builds the elementsToJoinIds set plus the self-exclusion check. The entity writer that stores wall and room ids needs the change too, and so does IsStructuralColumn. Some comments name ahp or ahr outright. One example is the note saying EnabledTypeIds must hold values in the same form as the converted type id, and another is the IsStructuralColumn summary. Those comments have to change with the code, or they'll point at members that no longer exist. Further files probably call the converter as well, and I'll let the build find them.

There are edge cases to keep. Every value must stay the same. GetIdValue has to return exactly what ahp returned, so the stored EnabledTypeIds and the HashSet<long> lookups still match. GetIntegerValue has to keep ahr's return type, so the int comparison in IsStructuralColumn and the (long) comparison in the curtain panel checks behave as before. The -1 fallback written for a null wall or room stays where it is. The null guards on Category and Category.Id in the callers don't change. I must not swap one member for the other while renaming. The integer form and the id form are probably not the same across every Revit version.

For tests, the main check is that the solution builds with no remaining references to ahp or ahr. After that, a few assertions would pin the values down. GetIdValue should give back the same number as before for a known element id. GetIntegerValue of a curtain panel's category id should equal OST_CurtainWallPanels, and for a structural column's category it should equal OST_StructuralColumns. The message and Description strings for a room side should still carry the same room id number.